The login view's code-behind still uses settings, connection and logging entry points that the rest of the client no longer goes through. After a user-name and password sign-in, the settings page should show the entered password in its password box. The client that is active after login should be selected. Auto-login should follow the client settings that the login info handler reads. Login failures should be logged the same way as elsewhere. Without this, the login view does not match the reworked login flow, and the settings page can show the wrong password.

Today, on a user-name and password login, the handler copies the user name into the settings page. It then writes `authInfo.Password.ToStringForEncryption()` into `TextBoxPasswordSettings.Text`. The surrounding login code already sets that control through its `Password` property. Other places now turn the `SecureString` into plain text with `SecurityExtensions.SecureStringToString`. So this spot should assign `Password` using that same conversion, and it needs `Velrinex.Client.Common.Utility` imported. This branch has no null check on `authInfo.Password`, while `MainWindowV2` guards against null. I still need to check that a password login always carries a non-null password, or that the conversion copes with null.

The other references also point at the old model. After `DoLogin`, the active client comes from `mainWindow.Connection.ActiveClientInfo` and is selected by `Name`. The main window now talks to a `Connector`, so I fetch it with `GetActiveClientData()` and select it by `ShortName`. I am assuming that `SelectClient` matches on the short name, and that is worth confirming. Auto-connect currently reads `this.Settings.Login.AutoConnect`. Persisted client settings now live behind `LoginInfoHandler`, so the flag should come from `ClientSettingsXml.AutoLogin`. Error reporting goes through the view's own `LogError` instead of the static `VelrinexLogger` calls, for both the GUID read failure and the general catch. The catch block still shows `ex.Message` in `TextBlockError` and resets the login info.

A test should cover several points. After a password login, the settings password box holds the typed password in plain text. With an active client, the matching entry is selected by short name. Auto-login runs only when `AutoLogin` is set in the client settings. An exception during login shows its message and resets the login info.